Three tests each repeat the same long sequence to start the game as a brand-new hero: name command, login, style screen, name screen and OK. The copies differ only in the name and in whether a style area is tapped. I want one shared way to do this, so the flow is maintained in a single place.

Today BattleTests, TutorialTests and StudioTests each spell out the new-hero start by hand. Each one goes Home (Studio calls it first, before reading the hero's level), runs "name X" as a console command, taps button_login on the LoginForm, opens SelectStyleForm and taps button_start, fills name_edit on CreateHeroForm, waits for button_ok to reach State.Normal, and taps it. Only the battle test differs: it settles and taps "urban_area" before starting. If the flow ever changes, three copies drift. I'll put a NewHero(name, styleArea) method on GameFixture. It takes an optional area, and the Settle and tap happen only when one is given, so the tutorial and studio calls keep their current path.

The helper always calls Home itself. Studio already calls Home before it reads the level, so it will now go through Home twice. That is probably harmless, but worth checking. The existing assertions after the OK, waiting for the hero's name, stay in each test. The helper is pinned down by these three tests still passing, including the battle test's styled path.